The import tests depend on each other's leftovers. One test picks Mazovia as the letter encoding, and that choice is saved with the settings when the window closes. Tests that run after it then read Windows-1250 files wrongly. Each test should start from a known encoding whatever ran before.

The helper that opens the form calls Okno.Start and picks the import format in comboBoxWBRodzaj. It never touches comboBoxWBKodowanieLiter, so the encoding is whatever was last saved. The Mazovia test sets that combo to index 9, opens mazovia.txt and closes the form. Closing saves the settings, so the next test to start inherits Mazovia. Any later test reading Windows-1250 text then depends on test order.

I'll fix this in two places. The start helper will set the encoding combo to index 0, so every test built on it begins from a known state. The Mazovia test will also set index 0 again before f.Close(), so the setting that gets saved is Windows-1250 again. That also covers tests, or a real user session, that don't go through the helper. I'm assuming index 0 is Windows-1250, which the new comment should state. I'll keep that comment short, because the save-on-close side effect is not obvious. A good check is to run a Windows-1250 import test right after the Mazovia one and confirm that Polish letters still decode correctly.